When a bill's settlement rows are refreshed, the open balance sometimes ignores the amount already entered on the row, so "nototal" comes out wrong. Separately, when an amount is allocated on an invoice type "1" row whose open quantity ("finnoqty") is zero, the unit price recalculation misbehaves. Balances and prices should stay correct in both cases.

In the refresh path, each existing row `item` is updated from a freshly fetched `listItem`. The code decides whether to subtract the row's current amount by checking whether `listItem` has a "curtotal" value, but then reads the value from `item`. The fetched record probably has no "curtotal" of its own. When that is so, the emptiness test passes and curtotal becomes 0, and the row's own entered amount is never subtracted from "finnototal". The fix is to run the emptiness check on `item`, the same source the value is read from. Then "nototal" equals the fresh open amount minus the row's existing current amount, which is what the nearby comment says.

In the allocation path, after setting "curtotal" and zeroing "nototal", invoice type "1" recomputes price as amount divided by quantity. If "finnoqty" is zero that divides by zero. Guarding on a nonzero "finnoqty" skips the price recalculation and keeps the existing price, which seems the least surprising choice. Tests should cover a row with and without an existing curtotal during refresh, and a type "1" row with zero finnoqty.